The combat test suite does not cover how the player takes a quest from the solar map. When a quest is on offer, its banner line at the top of the map should respond to a click by asking whether to accept the quest. Accepting should take the quest off the open list and send the flagship to that quest's fight. We want a test that drives this through the real on-screen interface, so that a regression in quest acceptance is caught.

Nothing in the combat job tests goes through the quest path. To exercise it I need a real quest. Quest.TryToBlindlyCreate can fail for a given type and world, so I walk the QuestType values from FreighterDistressCall up to Length and retry each one up to 20 times. Then I assert that a quest came out, so a failed setup shows up as a clear failure. I pause the simulation and clear CurrentQuests so that only my quest shows in the banner and nothing changes the state under me. After that I run a few frames so the banner gets drawn.

I locate the banner by finding the screen line that contains ": Quest: " plus the quest's name. I click the text after the first ": " because the part before it is probably a prefix that belongs to the layout. The test should pin down four things: the TriConfirmPopup is flagged to draw, the screen shows "Accept this quest?", and after clicking Accept the quest is gone from CurrentQuests and is the RelatedQuest of PlayerMustFight_Contract. At the end I return to the main menu so later tests start clean.